The createObject overrides in the DAC base classes each build an entity from the reader into a throwaway local variable and then return it. The local adds nothing and its name differs from class to class (ret, document, meta, boc, obj and so on). The factories should return the constructed entity directly, so they read the same way and carry less noise.

In FolderFileSystemObjectEntity's createObject, the override builds the entity from the IPReader and stores it in a local named ret. It then returns that local on the next line and never touches it in between. The constructor call already carries every reader getter in constructor order, with the leading true and ipr.Database first. So the temporary only lengthens the method. The same shape shows up in the Document, MetaData, DatabaseState, Database, CfgGroupCfgUserFileSystemObject and MetaDataDatabase factories, each with its own naming style.

The plan is to return the new expression directly and leave the argument list exactly as it is. Column names, getter choices such as GetNullableGuid and the order all stay, so behaviour cannot change. I'm not adding a shared helper, because each constructor signature differs. Other createObject overrides probably follow the same pattern and still need a look. No new test is needed beyond the existing load paths. A FindByPrimaryKey round-trip would still confirm that every field maps to the right property.